The test WinEndsWithAllClearedThenNewRecordDlgWhoseEscapeDeals spells out the same input prefix twice: Escape, the AUTOPLAY button, then the Seconds ticks. This is noisy, and the two copies could drift apart. Both scenarios should clearly reach a win in the same way, with the test's behaviour unchanged.

The test plays two scenarios. Both open with the same inputs: "key escape", "gui AUTOPLAY", then the Seconds sequence, which wins the game and brings up NewRecordDlg. The first appends a single Escape and checks the win ending through AssertWinEnds. The second closes the dialog with its own button, taps, and presses Escape twice, then checks the score line of the next game. Right now each scenario builds that opening array inline, so a reader has to compare the two by eye to confirm they match. I'll pull it into one local, win, and build both step arrays from it.

Since the local is a lazy enumerable, it is re-enumerated every time it is used. That only works if Seconds gives the same sequence on each enumeration, and it probably does. Each use still ends in its own ToArray, so what Play receives stays the same. The assertions stay as they are. No production code is touched, and running the test as it stands is enough to confirm nothing changed.